When project groups are deleted in the group management dialog, the open project-feed tab does not reliably give the grouped projects back as single projects. The dialog reports deletions by group GUID, not by full group records. The tab should take those GUIDs, find the matching groups it already holds, and remove them properly.

Today ManageProjectGroupTabCollection takes its deletions as a sequence of ProjectFeedInfo and passes them to DeleteGroup with canCallApi false. The caller now knows only the GUIDs of the deleted groups. I also think DeleteGroup needs the tab's own group instances, not copies from the dialog, to unpack the projects. So I change the parameter to a sequence of GUID strings. Each GUID is resolved against CurrentTab.MasterProjectsFeedInfo, picking the first entry whose ProjectFeedTypeEnum is ProjectGroup and whose GroupGuid equals it. I could match on the GUID alone, but then a non-group entry that happens to share a GroupGuid could be picked, so I keep the type check.

Edge cases: a null GUID sequence, a null MasterProjectsFeedInfo, or GUIDs that match nothing all give no entries. I filter those out, and the existing Any check then skips the deletion. CurrentTab being null already returns early. Callers of this method have to pass GUIDs, and that still needs checking. A test should delete a group through the dialog and confirm its projects come back as single entries. It should also confirm that an unknown GUID is ignored without error.